Tapping the "connect to a different watch" row can crash the app if the connecting watch dropped after the row was built. The Bluetooth-on overlay reads the connecting watch's identifier without checking it exists. When no watch is connecting, the overlay should just not open.

ShowBtOnOverlay switches the model into watch settings mode with App.Model.SetWatchSettingMode. It then builds the overlay, gives it the registered watches, and sets BehindWatch from mBLEManager.ConnectingWatch.Identifier. The comment there assumes ConnectingWatch is never null, because the row that leads here is built only while a watch is connecting. That assumption breaks when the connection drops between building the row and tapping it. ConnectingWatch is then null and the dereference throws.

I read ConnectingWatch once into a local at the very top and return early if it is null, then use the local for BehindWatch. Checking before SetWatchSettingMode keeps the model from being left in settings mode with no overlay shown. Reading it once also keeps a second read from seeing a different value. A test should clear the connecting watch, call this path, and check that no overlay appears and the mode stays unchanged.